When a HEM file carries blend shape keys, decoding it with `DecodeHEM.GetAnimationClips` produces a clip with no blend shape animation, so expressions like a smile are silently lost. The shape weights should come through as curves on the skinned mesh under the animator that actually has that shape, so facial animation plays back.

Today `SetBlendShape(info)` loops over `info.ShapeList` and builds an AnimationCurve per shape, but it never receives the clip, so the curves are discarded. It is called on both the generic and humanoid paths, and each call only needs the clip and animator passed in. The harder part is the binding path: the file names the shape but not the object it belongs to. I plan to search `anim.GetComponentsInChildren<SkinnedMeshRenderer>(true)` for the first renderer whose `sharedMesh` is non-null and has `GetBlendShapeIndex(shape.Name) >= 0`. I then bind with `GetRelativePath` to that transform, and fall back to the root path "" when no mesh matches or there is no animator. Binding everything to the root would be simpler, but it would play on nothing for a typical rig where the face is a child.

The test helper `Hem.Write` currently writes zero blend shapes, so it needs a `Shapes` dictionary it serialises as name, key count, then time/weight pairs. The test puts the shape on a child "Face" and checks the curve at `blendShape.Smile` on path "Face". A stored 0.5 should come out as 50, which also pins the weight scaling. I still need to check where that scaling happens.